Three response and constant behaviours need to hold and be pinned by tests. A controller reply that is not a number should flag an error and read as 0, not throw. Looking up an unknown step-mode value should yield null, and comparing that null with null or with a number should work. The external switch's free forward run should keep the external encoding.

The steps-command test already checks that an unknown reply "1Z3s?" reads as -1 through GetResponseInt, and that a write is answered by its echo alone. It does not cover a reply like "1Z3sabc" read through GetResponseUInt32. That reading probably still parses without guarding against failure and throws. The wanted result is 0 with ErrorMessage.ErrorFlag set, so a caller can check the flag instead of catching. StepMode.getStepMode for a value no mode has, such as 12345, should return null, because the reads test the result with == null. If the class overloads == and != and dereferences its operands, a null on either side would break, so both none == null and none != 64 need pinning.

For the reference-run behaviours, "FreeForwards" from ExternalReferenceRunBehaviors should convert through IntToCharByteArray.ByteArrayToInt to 512. That is the external encoding, and it probably differs from the internal switch's value. I keep these checks in this fixture next to the response tests, since they feed the same reads.